A single websocket message with method noticeSpider or sendResponse that has no data field stops the whole receive loop, so the spider stops processing everything that arrives after it. Such messages should be skipped, and receiving should carry on, so one malformed message does not drop the connection's message handling.

The receive loop decodes each buffer as UTF-8, parses it with JObject.Parse and branches on jsonObject["method"]. In the noticeSpider and sendResponse branches, a missing "data" field makes the code return. That leaves the loop completely, so one bad notice or response silently stops all later processing, such as the type 99 close_date handoff. The comment above the null check even states this whole-loop behaviour for missing data. Using continue in those two branches skips only the current message, and I'll update the comment to match. I'm keeping the return for a null jsonObject as it is, because that case is separate from this one.

Before relying on continue, I need to check that it moves to the next receive iteration and that the buffer is still reset or refilled there. I also need to confirm it skips nothing that must run for every message. A test should send a noticeSpider message without data, then a valid one, and check that the second is still handled. The same test should be repeated for sendResponse.